VPNConnected leaks the Cisco VPN Client registry key whenever reading TunnelEstablished throws, for example when the value is missing. The key should be closed on every path, successful or failing, so repeated status checks from the web service do not pile up open registry handles.

Right now VPNConnected opens HKLM's Cisco VPN Client AllAccess key inside the try block, reads TunnelEstablished with ToString(), and only then calls key.Close(). If the subkey is absent, OpenSubKey returns null and the GetValue call throws. If the value is missing, ToString() throws on null. Once the key is open, any exception from reading the value jumps straight to the catch, which logs through HCWebService.log.Fatal and returns false, and the Close never runs. I want the close to run on every exit path, including the early return when s is "1".

I'll declare key as null before the try, assign it inside, and close it in a finally guarded by a null check, because OpenSubKey itself can return null. A using block would also work, but it would have to wrap the null-returning call awkwardly inside the existing try/catch. The finally matches the userMyStore.Close() cleanup going in elsewhere. Tests should cover three cases: the value is "1", the value is missing, and the key is missing. Each should return the expected bool without leaving the key open.